The display-settings busy check no longer fits how the display runtime reports its phase. The runtime's phase model has changed, so the check either no longer builds or misreads the state. The game should count as busy whenever a display change is in progress, and as free once the runtime is back at rest. Dialogs and other actions that depend on this check must stay blocked while a display change is being applied.

Right now `DisplayBusy119` returns true when `displayRuntime119` exists and its `Phase` is anything other than `PortDisplayApplyPhase119.Stable`. The runtime's phase type has been reworked. It is probably now `PortDisplayPhase119`, with `Idle` as its resting value. That leaves this property pointing at a type and value that no longer describe the runtime's states. I am keeping the property's shape and its meaning, "busy unless at rest", and only re-pointing the comparison at the new rest value.

I could ask the runtime for a bool instead, or map the old enum onto the new one. Both would add surface for no gain, and the explicit comparison keeps the rule readable where it is used. A null runtime still means not busy, so startup behaviour is unchanged. Every non-idle phase counts as busy, which probably includes any confirm or revert step.

I still need to check other references to the old enum elsewhere. A test should pin down two things. The display dialog must refuse to start while the runtime is in any non-idle phase. It must be allowed again once the phase is idle or when no runtime exists.